The row events on the TCALEF_MEMORIA table of the dsCALEF_MEMORIA dataset fire at the wrong time. A handler attached to TCALEF_MEMORIARowChanging runs as if it were attached to RowChanged, RowChanged behaves like RowChanging, and the Deleting and Deleted events are swapped in the same way. Code that validates or cancels an edit before it is committed, or that reacts after a delete, therefore sees the wrong moment. Each of the four public events should reach its subscribers at the phase its name states. Detaching a handler should also remove it from that same event.

In TCALEF_MEMORIADataTable, each of the four public events has custom add and remove accessors that store the delegate in a private handler field. The pairing is crossed. TCALEF_MEMORIARowChanging adds to and removes from rowChangedHandler, and TCALEF_MEMORIARowChanged uses rowChangingHandler. TCALEF_MEMORIARowDeleting uses rowDeletedHandler, and TCALEF_MEMORIARowDeleted uses rowDeletingHandler. The code that raises these events probably invokes the field whose name matches the phase, so a subscriber is called at the opposite phase. I still need to confirm that in the overrides that raise the events.

The fix is to wire each accessor to the field with the matching name: Changing to rowChangingHandler, Changed to rowChangedHandler, Deleting to rowDeletingHandler, and Deleted to rowDeletedHandler. The code itself suggests a second option, which is to leave the accessors alone and swap which field each raise site invokes. I am not taking it. It would leave field names that contradict their events and would make every raise site misleading. Matching accessor to field by name keeps the table readable and keeps the mapping consistent in one place.

The backing fields probably live in another part of this partial class. There they appear to be named after the events themselves, TCALEF_MEMORIARowChanging and so on, which would clash with the event declarations. They need to be declared as rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler so these accessors compile and resolve to a single set of fields. I also want to check that the raise methods refer to those same four names, and that nothing else in the project subscribes to one event while relying on the old swapped timing.

A test should attach a separate handler to each of the four events on a TCALEF_MEMORIADataTable. It should then edit a row and delete a row, and assert that each handler runs only at its own phase. For example, the Changing handler should see the proposed edit before it is committed, and the Deleted handler should run only after removal. A second check should detach each handler and confirm it is no longer invoked. This proves that remove targets the same field as add.